Breakpoint results do not share one outcome type. The "check before block status" prompt is read as a Yes/No decision, while other results may answer differently. All breakpoint results should report one common true/false outcome and be disposable, so callers handle them the same way.

Right now, when a temporary breakpoint action needs confirmation, the code builds a Decision with the feedback service and the BL_BREAKPOINT_CHECKBEFOREBLOCKSTATUS message. It flushes the message cell synchronously through the user message service, then casts the result to IBreakpointResultInternal and calls ProcessResult with viewWorkingContext. The answer is compared against DecisionResult.Yes. Only on that answer is TemporaryBreakpoint cleared and true returned. The comparison ties this caller to the Decision-specific enum, which no longer fits once ProcessResult returns a shared result type.

I'll change the check to compare against the common true value. The "no thread boundaries" assumption stays, since both parts still run in the same window. IBreakpointResultInternal is also becoming IDisposable, so every implementation, Decision included, has to provide Dispose. The other callers of ProcessResult probably need the same update. A test should pin down two cases: a confirming answer clears TemporaryBreakpoint and returns true, and a declining answer leaves the breakpoint in place.